Several MonoBehaviours in the Unity scripts carry redundant boilerplate: locals declared on one line and assigned on the next, and throwaway temporaries such as a pre-constructed RaycastHit that is overwritten anyway. The code should read cleanly and idiomatically with no change in behaviour.

In StartingNote, the trail setup declares _trailPos and then assigns it from _trail.transform.position on a separate line. Vector3 is a struct, so copying, editing z to -4 and writing it back is the required pattern. Only the declaration and assignment can be merged. In the per-frame raycast, hit is set to new RaycastHit() before Physics.Raycast is called with out hit. An out argument is always assigned by the callee, so that initialisation is dead and can go. The same cleanup fits the other scripts: ClickObject can pass Vector3.zero to iTween instead of a local, and HudDifficulty can drop its tempX copy of posX.

The raycast still runs every frame with no check for a press. That is outside this tidy-up, and I leave it as it is. Nothing observable should change: the trail z stays -4 and the raycast distance stays 100. Tests only need to confirm the same trail placement and hit handling.